While the pneumatic receiver's bellows fill or empty, the drawing does not follow. The plate stays where it was last drawn even though the simulated position keeps changing. The bellows should be redrawn at their current position on each frame while they move, including the moment they reach empty.

In the receiver's step, D.position___ grows by iEllapsed while it stays below D.course___, and shrinks by iEllapsed while it is above that amount. Otherwise it snaps to 0. The matrix outputs are updated in the fill and empty steps, but nothing asks for a redraw, so the static drawing keeps showing the old plate. The fix is to set D.pleaseredraw___ |= 1|2 wherever the position actually changes. That covers the fill step, the empty step, and the snap to zero. I guard the snap so a redraw is requested only when the position was not already 0. That way a receiver sitting empty doesn't redraw every frame. I could flag a redraw unconditionally in each tick instead, but that would be wasteful.

A test should run bellows with a supply. It should cut the pressure partway through and check that each frame's upper plate line sits at 20 plus the position the previous frame left. It should also check that the position ends at 0.